In the renderers manager UI, switching between the Run and Manage tabs, or toggling the attached-only filter, throws a NullReferenceException when no root item is loaded yet (for example, before a solution is open). These actions should just work and update the view with no crash.

Two property setters in the renderers manager view model call this.Root.RefreshIsChecked() unconditionally. One is the tab index setter, which maps index 1 to RunSelecting and anything else to ManageSelecting. The other is the AttachedOnly setter. When Root is null, that call throws before any of the property-change notifications after it run. Root is probably null whenever no project tree has been built yet. There is nothing to re-check in that case, so skipping the refresh is the correct behaviour. The lighter fix is the null-conditional call this.Root?.RefreshIsChecked(), rather than an early return: the state change, the RootItems and AttachedOnly notifications, OnSelectedProjectItemsChanged and clearing ItemsBeingProcessed still need to run, so the UI stays consistent.

Other direct uses of Root in this class, and in related files, still need a look for the same assumption. A test should set the tab index and AttachedOnly with a null Root. It should assert that no exception is thrown, that CurrentState updates, and that the notifications still fire.